Two tests for the map grid list each build the same loaded-maps model inline. The model holds a map set with chr1 at 6,000 and chr2 at 4,000, and the same setup block is copied word for word into both tests. This makes the tests longer to read and easy to let drift apart, and every new test that needs the same model would paste it again. The wanted outcome is one shared definition of that two-map model that each test just asks for, with the tests still checking exactly what they check now.

Right now ADisposedListLeavesTheModelsPinsAlone and AFirstClickOnTheLengthHeaderListsTheShortestMapFirst each create a LoadedMaps and call UpdateMapCache with the same MapItemList: two MapGridViewItems, chr1 (id 1, 0–6000) and chr2 (id 2, 0–4000), both in the given set under "genome"/"bp", with TotalCount 2. The only input the block takes is the set's NumId, the same NumId(1L) in both tests, which each test also needs afterwards for SelectMapSet and similar calls. So I'll pull this into a private static helper that takes the set id and returns the filled model. Each test keeps its own `set` variable and passes it in. I'm not using a shared field or fixture. Each test should get a fresh model, because the first one checks what happens to the model's pins after a list is disposed, and state left over from another test would muddy that. The sort test also depends on chr2 being the shorter map, so the lengths must stay exactly as they are.

Nothing outside this test class changes. The same kind of cleanup is happening for the BED-drop tests in the main-window test class, so this is consistent with that. No new test is needed. The check is that both existing tests still pass unchanged: the disposed list leaves the model's pins alone, and a first click on the length header puts the shorter map first.